The combo-reset FSM actions for melee and ranged attacks reset the combo, but they never tell the state machine they are done. A state using them therefore never sees FINISHED and stays stuck. Resetting should complete immediately, so designers can chain a FINISHED transition afterward.

ResetMeleeCombo and ResetRangedCombo call ResetCombo on their attack component inside their enter logic, then return without calling Finish(). PlayMaker only raises FINISHED once every action in a state has finished. So the "Reset" state in a graph holds forever, and any FINISHED transition out of it is dead. The reset is instant work with nothing to wait for, so the fix is to call Finish() at the end of each action, after the guarded ResetCombo call. Putting it outside that guard means the action still finishes even if the attack component is missing. Asking callers to add a separate finish action or a manual event is the other option, but it only pushes boilerplate onto every graph.

The existing combo test builds states A, B and Reset. I'll give Reset a FINISHED transition to a new empty "Done" state. After sending RESET, the test should assert that currentCombo is 0 and that fsm.Fsm.ActiveState.Name is "Done". Both actions sit in the same state, so that check shows both of them finish.